The friend, contact, enemy and group request code, and the network code in other modules that follows the same pattern, names every outgoing message "jalvonor" and reads its id through a "jalvonorID" property. The name says nothing about what the value is, so these methods are hard to read, review and search. Shared message types and every call site should use a plain name that says "this is the message" and "this is its id". Behaviour must not change: each request keeps the same type, the same fields and the same id when it is sent.

Every request method here does the same thing. RequestRecentContacts, RequestContactsList, RequestFriendAuditList, the two friend-operation senders, RequestGroupNew, RequestGroupEdit, the delete-group confirmation callback, RequestSearchPlayer, ReqEnemyExplore, ReqClearHatred, ReqIsRevenge and RequestSearchPlayerShortCutMessage each build a Req…Message, fill in its fields if it has any, and pass it to TCPConnection's Send with the message's own id. The local is always called jalvonor and the id is read from jalvonor.jalvonorID. That name is unclear and means nothing in this codebase. The logic is fine. The problem is only that a reader cannot tell from the name what the value is.

I want one plain, consistent name: msg for the local and msgID for the id property. The local can be renamed inside each method with no effect elsewhere. msgID is different, because it is a member of the message classes, so renaming it also means renaming it where those classes or their shared base declare it, and at every reader of it. That reaches the guild and team managers, the festival and package panels, and the backpack use request, and probably more places I still need to sweep. I could leave the property alone and rename only the locals. That would produce msg.jalvonorID, which keeps the confusing half, so I am renaming both. The team manager also has an event handler, OnTeamClickJalvonor, with a string parameter of the same name. I will rename those too so the word disappears entirely and does not survive as a stray leftover.

I am keeping this to a pure rename. Some call sites pass MID constants such as MID.ReqGuildList instead of the message's own id. Some use TCPConnection.instance and others TCPConnection.Instance. Some go through SingleInstance<TCPConnection>. I am leaving all of those as they are. Tidying them would mix behavioural questions into a change that should be trivially reviewable. The Chinese comments, including the one on the default group id of 1, and the existing English comments stay untouched.

A few edge cases need checking. In C#, a local in a nested block cannot share a name with a local in the enclosing scope. So in every method I have to confirm that nothing else is already called msg, or introduces msg later. The friend-operation method declares the local separately in the if branch and the else branch. Those are sibling blocks, so both can be msg. The delete-group confirmation builds its message inside a lambda whose parameter is status, so msg is free there as long as the enclosing method does not use the name. The team handler's parameter becomes msg, and I need to check that the method body has no local of that name.

Other files also have to change. Every message class, or its base, that declares jalvonorID must switch to msgID in the same change, or the build breaks. I will do a project-wide search for jalvonor afterwards to make sure no reference is left behind, including in serialization helpers or reflection-based code that might look the member up by name. Any such code still needs a look, because a rename would not show up there as a compile error.

Testing is mostly a matter of the project compiling and the search coming back empty. Beyond that, a test should confirm that each request still reaches Send with the same id and the same field values as before. For example, RequestFriendOperation should still carry the given type, targetPlayerId and groupID. The fallback path should still send groupID 1. RequestSearchPlayer should still send the trimmed name.